Closing the georeferencing form clears the wrong entry in CRunningFormReference. It resets setterForm instead of georefForm, so the setter form's reference is lost and the georeferencing form still looks open. The scan path and points-file path handling also hard-code a backslash when splitting a full path into folder and file name. Beyond Windows, that split depends on the platform's separator. The image and SVD dialogs this form opens are also never disposed. I want the form to clear its own reference on close, split paths on the platform separator, and release the dialogs it creates.

The close handler disposes _entitySetter, removes this form from listViewSubject's observers, and then sets CRunningFormReference.setterForm to null. This is the georeferencing form, so that last assignment looks like a copy from the setter form. It leaves georefForm pointing at a closed form and drops whatever setter form is really open. The fix is to null georefForm instead. Anything else that reads georefForm to decide whether this form is running still needs a look to confirm it expects null after close.

The path handling in the constructor and in buttonselfile_Click splits on LastIndexOf('\\'). With "C:\scan\a.fls" it yields _fileName "a" and _pathname "C:\scan\" with the separator kept. The points-file button leaves "C:\data" without the trailing separator. I will replace the literal with Path.DirectorySeparatorChar. On Windows that is still a backslash, so results there should not change. I am matching what the sibling forms are doing in the same pass.

Another helper instead uses LastIndexOfAny over both '\\' and the platform separator, because its callers join with a literal backslash. I considered that here, but these strings come from the user's choice of file, probably the open-file dialog, so the platform separator should be enough. The _fullpathname source is worth a check. One edge case is unchanged by this. If the path has no separator at all, LastIndexOf returns -1 and Substring(-1) throws. I am dropping the stale comment wording but not guarding that case, and it deserves a separate look. The constructor also still assumes a three-character extension, since it strips four characters.

PointCloud_ImgForm and PointCloud_SVDForm are created, shown with ShowDialog, and then left for the finalizer. Modal forms are not disposed automatically when they close, so both go in using blocks. For the image form the block has to enclose the whole OK branch that reads results back from ptCloudImgForm. The code after it does not use ptCloudImgForm, so the block can end before the part that runs whether or not the dialog returned OK. The SVD form is shown and then dropped, so a one-line using is enough. The file also needs the System.IO namespace for Path. I should confirm it is already imported rather than assume it.

A test should check that closing the georeferencing form leaves CRunningFormReference.georefForm null and does not touch setterForm. It should split a sample scan path into the expected name and folder, with the folder keeping its trailing separator. It should also reduce a points-file path to its folder with no trailing separator. Where practical, it should confirm the image and SVD dialogs are disposed after they close, on both the OK and cancel paths.